After two mismatched cards are picked, they turn back face down, but tapping one of them while it is still turning back is not ignored. The tap can interrupt or restart the card's flip and leave the board in a wrong state. Taps on a card that is still turning back after a miss should be ignored.

In TouchCard, the miss branch clears both CardChoosen slots and also sets rotatingCard to false right there. That clear happens while the two cards are still turning back, so the guard that should block taps during an animation is lifted too early, and a tap on card 1 in that window is accepted. I will drop that reset from the miss branch and leave rotatingCard set until the turn-back finishes. Probably something else already clears it when the rotation ends, but I still need to check that it is cleared once and only once, or input could stay locked for good.

In the miss test, I replace the bare half-second wait after tapping card 3 with a tap on card 1 followed by the same wait. To do that, Tap takes an optional follow-up step that defaults to "wait 0.6". The test should confirm the extra tap changes nothing: DurationText still reads 56, Card1 is not showing its front, and Card1 ends at Euler(0, 270, 0) like Card3.